This component's code has throwaway local aliases. OnPropertyChanged copies e.Property into a variable named q, and Remove_Executed copies e.Parameter into para. The short names add nothing and make the checks harder to read. The code should read directly against the event args, and its behaviour must stay exactly the same.

In OnPropertyChanged, the code stores e.Property in q. It then compares q against SelectedProductionUnitProperty, ShowNormalMaterialsProperty, ShowSmallPieceMaterialsProperty and SelectedTaskScopeProperty, and only acts when IsLoaded. Remove_Executed stores e.Parameter in para and pattern-matches it as MaterialScrapItem item before checking ScrappedItems.Contains. Neither alias is reused or changed, so each one is just an extra hop for the reader. Sibling components are getting similar cleanups, such as select becoming selectedItem, so this fits that pass.

I could rename the locals to something descriptive, but referring to e.Property and e.Parameter directly is clearer still, and reading the same property several times costs nothing here. The set of four properties, the OR logic, the IsLoaded guard and the pattern match all stay as they are. No test should notice any difference. Existing behaviour should stay pinned: any of the four properties triggers the reload path when loaded, and removing an item works only for a MaterialScrapItem parameter.